The new device model and the advertisement parser need to call our utility helpers directly on the values they hold. Examples are asking a short model number whether it is supported or which device type it is, ordering a device's sensor properties, and converting byte arrays. Today these helpers are plain static methods, so that fluent style does not compile. It also does not match how the rest of the SDK reads. I want these helpers callable on their values, with behaviour unchanged. ExtractInteger's parameters should use the usual start-index/length naming.

Several helpers in this utility class take their subject as an ordinary first argument. That covers ByteArrayToHexString, ConvertBytesToString, SupportedModelNumber, ConvertBytesToUInt16, GetSensorPropertiesOrdered, RSSIToPercentage, GetDeviceType and GetSupportedDeviceTypes. The rewritten Device class already writes ModelNumber.GetDeviceType(), and the advertisement parser writes modelNumber.SupportedModelNumber() and modelNumber.GetDeviceType() on the short it gets from BitConverter.ToInt16. IDevice also gains a GetSensorPropertiesOrdered(). None of these calls resolve until the helpers become extension methods.

The fix is to put `this` on the first parameter of each of those helpers. The alternative would be to rewrite the callers back to the UtilityMethods.X(value) form. That is more churn in new code and reads worse, and existing static-form calls keep compiling either way, so only the new callers gain anything. Extension methods can only live in a non-generic static class. I still need to confirm the enclosing class is declared static, and make it so if not.

SupportedModelNumber needs more than the keyword. It takes an int today, and C# does not apply implicit numeric conversions to the receiver of an extension call, so `this int` would never bind to a short. I am changing it to `this short`, matching GetDeviceType and the model number the parser extracts. Any existing caller that passes an int variable will stop compiling and needs a cast or a short at its source, so I have to go through those call sites. The comparisons against 0x1104, 0x1105, 0x2201 and 0x2202 fit in a short. I still need to check that every other literal in that condition is below 0x8000. A larger value would quietly never match once the parameter is a short.

ExtractInteger stays a plain static method. I am renaming its parameters from startingOffset and byteCount to startIndex and length, in line with BitConverter-style naming. The logic stays identical. It returns -1 when startIndex > source.Length - 1 or startIndex + length > source.Length, and otherwise switches on length. Callers that pass these arguments by name will need the new names, so I have to search for them. ConvertBytesToString stays internal, which is fine for an extension used inside the assembly. GetSupportedDeviceTypes becomes an extension on SDKMode.

The parser also calls supportedDeviceType.Contains(...) directly. That list probably comes from GetSupportedDeviceTypes, and when it is null the parse would throw. The parser should guard against a null list, and any other call site that uses the list needs checking too. There is also one naming risk to check: GetSensorPropertiesOrdered on PropertyDictionary must not collide with the new IDevice instance method of the same name. They hang off different receivers, so it should be fine.

Tests should show that each helper gives the same result whether called statically or as an extension. SupportedModelNumber should return true for 0 and the listed models, and false for an unlisted short. GetDeviceType on a short should give the expected DeviceType. RSSIToPercentage should behave the same through the extension call. ExtractInteger should return -1 at both bounds and decode a four-byte big-endian value correctly.